Aggregates over a column that cover only part of it, either through a row filter or a restricted range, can give wrong results when nulls are involved. The aggregation decides whether a result should be null by comparing the number of null values it met with the group length. That length is currently always the full column size. When every aggregated row is null but the column has other rows, the result comes out as a value instead of null. The outcome should depend only on the rows actually aggregated, for every aggregate type.

Each of the aggregation loops in this file has the same setup. It initialises the accumulator, begins the write and read, sets _curGroupLen to _column.Count, and zeroes _curGroupNullsCount. Then it walks either the entries of _filterOids, when a filter exists, or positions up to _range.EndPosition + 1. The comment in the first loop says the group length exists so that ResultAccumulator can compare it with the null count. That probably means a null result when both are equal, meaning every row was null.

The bug is the mismatch between what is counted and what is compared. The null count grows only over the visited rows, but the length is the whole column. With a filter selecting five null rows out of a hundred, the nulls count is five and the length is a hundred. The "all null" test then fails and a default accumulator value is written instead of null. The same happens with an unfiltered range that covers only part of the column.

The fix is to set the group length to the number of rows the loop really visits. That is _filterOids.Count when masked, otherwise _range.Length. I could instead derive the length from the loop's own `len`, but in the unfiltered case `len` is _range.EndPosition + 1. That is an end bound, not a count, so it overstates the length whenever the range doesn't start at zero. I'm assuming _range.Length is the count of positions in the range; I should confirm it agrees with how the loop starts, probably at the range's start position. I could also count rows inside each loop, but that adds work to the hot path and has to be repeated in seven near-identical methods. Computing it once up front is simpler. The first loop's comment should say "aggregated rows" rather than "whole column".

Edge cases: an empty filter or empty range gives a length of zero with zero nulls. The comparison would then call the result null, which is probably the right answer for an aggregate over nothing. I still need to check how ResultAccumulator treats that case. Whole-column, unfiltered aggregation should behave as before, as long as _range then spans the full column. All seven typed variants need the identical change, or the types will disagree with each other.

Tests should cover several cases for each numeric type and at least one aggregate such as Sum or Min. A filter that selects only null rows from a column that also holds non-nulls must give null. A filter with a mix of null and non-null rows must give the normal value. A partial range that is entirely null must give null. A full-column aggregate must match current behaviour.